Two sync problems show up in the web layer. If a player queues an auth-method move from another account while a credentials sync is already on its way, the player-updated notification does not seem to arrive, and the queued move may not be kept for the next sync. On devices whose culture writes decimals with a comma, such as German, fractional scores reach the server in the wrong format and do not come back as the same value. Queued moves should wait for the next sync, and scores should keep their exact value on every device. Both cases need regression tests.

When a credentials request completes, the handler captures which queued items went out with it. For moves, though, the check is `player.mvqAuthMethods`, the player's live queue, and the loop then runs over the request's own `mvqAuthMethods`. If the request carried no moves but the player has queued one since, that loop probably runs over null and throws. Then `PlayerUpdatedCallbacks` never fires. I'll guard on the request's snapshot as well, so a move added during the request stays queued. Scores go out through `score.score.ToString()` and are read back through `float.TryParse`, and both use the current culture. Under de-DE that gives "1,5" on the wire.

The fix for scores is to format and parse with the invariant culture at each place where it matters. This includes packing and unpacking web scores, the string comparisons in the serialized-equality helpers, and `Collections.GetFloat`. I won't force the thread culture at startup, because that would change how the rest of the app displays numbers. `GetFloat` and the other getters should also return null for a stored null, because `Convert.ChangeType` cannot turn a null into a value type.

Two web tests should pin this down. The first registers two players, queues a credential, and starts a sync. It then queues a move from the other player while the request is still in flight and runs the engine. It should see the updated callback fire with `mvqAuthMethods` still set, and see the queue empty only after one more `Sync`. The second switches to de-DE and restores the old culture in a finally block. It adds a 1.5 score and checks that the server stores the text "1.5" and that fetching gives back 1.5. I'll also assert `HasChangesToServer` is false after the existing round trip.